The window base class spells out `base.gameObject` wherever it touches its own GameObject: when building its content, when disposing, and when updating panel depths. The qualifier adds nothing and makes the code noisier than the rest of the UI scripts. It should be tidied to the ordinary form with no change in behaviour, as part of a wider cleanup of small redundancies.

In `WindowC`, `buildShowItem` assigns `content` from `base.gameObject` and resets the local scale and position. `dispose` destroys `base.gameObject`, and `updateWindowDepth` collects child `UIPanel`s from `base.gameObject`. `WindowC` derives from `MonoBehaviour`. Unless this class declares its own `gameObject` member, the unqualified name resolves to the same inherited property. So the `base.` prefix is only noise, and dropping it changes nothing at runtime. I still need to check that `WindowC` itself does not hide `gameObject`, because then the meaning of the unqualified name would differ.

I'll leave everything else alone: the `UIPanel` setup, the depth and render-queue assignments, and the loop that skips `contentPanel`. This fits the same sweep through other classes, which removes unused locals and folds redundant temporaries. There is no new behaviour to test. A check that opening a window resets its transform, that depth updates reach the child panels, and that `dispose` destroys the object should still pass unchanged.